The remote-control adapter no longer builds against the current plug-in integration and presence service libraries. The plug-in configuration request handler needs the mail client plug-in configuration held by the server, but the shared helper class offers no way to get it. The presence helpers still use the old user-status service and status types. Some code also stops compiling once the plug-in integration namespace is imported. The adapter should compile again, a configuration request should return the stored Outlook plug-in settings, and status lookups should go through the current presence service.

Today this helper class does the service lookups that the request processors share. The presence part returns a `SharedServices.PresenceService.UserStatusService`. It finds that service by walking `PluginManager.GetServices` and picking the entry whose `Id` exactly equals `presence_service_name`. `GetStatusByString` then hands a string to that service and returns a `UserStatus`, with `PresenceAdapter.UserStatusAdapter.USER_STATUS_NONE` as the starting value. The configuration request processor now calls a helper on this class to get the Outlook configuration object and then calls `ToRemoteAdapterString` on it. That helper does not exist yet, so that caller cannot compile.

I will add a small static accessor that returns an `IOutlookConfiguration`. It reuses the existing `queryOpenScapeService(Type)` lookup and casts the result with `as`. When no registered service offers that interface, the caller gets null rather than an exception, and the configuration processor already checks for null before using the object. I prefer this to having the processor query `PluginManager` itself. The other lookups already live in this class, and putting the query here keeps that in one place.

The interface comes from `Elmerio.Symphonia.Services.PluginIntegration`, so this file needs that using directive. The directive probably brings a type named `Exception` into scope, because the event bridge file that imports the same namespace adds an alias back to `System.Exception`. Here I will write `System.Exception` in full in each catch clause that used the bare name. An alias would also work, but writing the full name makes each catch clause clearly mean the system type. What each of those handlers does stays the same.

For presence, I will move the types over to `PresenceService.StatusService` and `PresenceService.Status`. That covers the generic argument to `GetServices`, the `as` casts, and the return types. I keep the matching by exact, case-sensitive `Id`. `USER_STATUS_NONE` belongs to the old status type and has no counterpart I can rely on, so the local in `GetStatusByString` starts as null. It is overwritten right away by the service call, so the starting value never reaches a caller. As the doc comment says, the method still dereferences the lookup result without a null check. Any callers that store the returned status probably need their types changed too, and I still need to check them.

In the general service walk, I will wrap the result of `PluginManager.GetServices<Service>()` in a new `List`. The returned sequence is probably no longer a `List` itself, so assigning it straight to a `List` variable would not compile. Copying it also means the loop works on its own snapshot. The conference processors have the same kind of trouble with the bare name `Service`, which they fix by writing out `Siemens.OptiClient.Plugins.Services.Service` in full. They also drop imports that no longer resolve.

A test should check three things. First, the new accessor returns null when no service offers `IOutlookConfiguration`, and returns the registered instance when one does. Second, `queryOpenScapePresenceService` returns the service whose `Id` exactly matches the configured name, and skips null entries and entries whose names differ only in case. Third, `GetStatusByString` returns whatever the new status service gives back for a given string.